Across the network send/receive handlers, early-exit error results are built with explicit ushort casts on every argument (0, 1001, 1002, 2001, 2002). This is noisy and inconsistent between files. Call sites should pass plain numbers and still produce exactly the same result codes.

In OnSend_R_FRIEND_SEND_MILEAGE, OnSend_R_FRIEND_RECV_MILEAGE and the receive path that checks giftInfo.isValid, the fallback results wrap both codes in ushort casts. Sibling files do the same with UInt16 and with 0U/2001U suffixes. The casts only pick the two-argument Result constructor. The receive path already builds its normal result with new Result((int)btRetCode), so the type is used with plain integers there too. I want every early-exit site to pass bare literals and to read the same way. The behaviour must not change: same codes, same point of return, same lock handling.

Constant literals in ushort range would probably already convert implicitly. Still, overload resolution needs a look, because any int-taking overload could capture these calls with different meaning. The site that casts errCode depends on errCode's declared type and the available overloads. A test should pin down that each path returns the first and second codes unchanged, for example 0 and 2001 for an empty lstData.